When installing to a printer, the tool logs into the device as administrator and does a long series of device requests inside that session. If any of those steps fails with an exception other than the WebDAV upload failure, the error propagates out without logging the admin out. The printer is left holding an open admin session, which can block later attempts or other users until it times out. Any failure after a successful admin login should always end that session, without masking the original error or logging out twice.

Right now `AdminLogin` sets `m_Islogin` at the top of the login try block, and the session only ends in two places. One is the normal `AdminLogout` near the end of the device work, right before "退出登录完毕" is logged. The other is the `!result.TotalStatus` WebDAV branch, which logs out explicitly and then throws "WebDAV upload failure". Any other exception in between falls into the catch at the end of the block. That catch only adds a prefix and rethrows, so the admin session stays open. The existing comments even say so.

I want the catch to log out, but only when a session is actually open. Calling logout whenever `m_Islogin` is true would be wrong after the WebDAV path or the normal logout have already run. Work after the normal logout can still throw, which also sends control to this catch. So I'll keep a local `adminLoggedIn` flag. It is declared false before the try and set true only once `AdminLogin` succeeds. It goes back to false right after each of the two existing `AdminLogout` calls. If login itself fails, the flag stays false and no logout happens. The logout in the catch sits in its own try with an empty catch, so a failing logout can't replace the original exception that the rethrow wraps. I'm deliberately not assigning `m_Islogout` there, so its meaning stays the same. I'll update the two comments that currently say the catch does not log out.

Tests should check four things. An exception thrown mid-session triggers exactly one `AdminLogout`. The WebDAV failure path and failures after the normal logout do not trigger a second one. A failed login never calls logout. A throwing logout in the catch still surfaces the original prefixed message.